When the sheep tumbles, the tumble state ends as soon as the last replay starts, so the final tumble animation is cut off almost immediately. The state should end only after the last replayed clip has fully played out.

ReplayAnimation loops while the state hasn't ended and mPlayTimes is above zero. Each frame it subtracts Time.deltaTime from mAnimationTimer, and when the timer drops below zero it decrements mPlayTimes and calls PlayAnimation(animData), probably also resetting the timer to the clip length. The trouble is that the decrement that takes mPlayTimes to zero happens together with starting the last clip. The loop condition then fails on the next check, and the state ends while that clip has only just begun.

I'll keep looping while either replays remain or mAnimationTimer is still non-negative, and only replay when the timer has run out and mPlayTimes is above zero. That way the last clip counts down to below zero before the state ends. Adding a separate wait after the loop would also work, but it would duplicate the countdown logic. One edge case: if mPlayTimes starts at zero while the timer is non-negative, the current clip now runs out before the state ends. The mEnded check still exits early as before. A test should check that with N replays the state ends only after the final clip's timer goes below zero, and that PlayAnimation is called exactly N times.